The code comments across the app still carry internal tracker tags such as issue numbers (#297, #299, #318, #337), spec tags like FE-8 and B-12, and task IDs like TASK-051. Those references mean nothing to someone reading the source now. They clutter the doc comments and will go stale as the tracker changes. Strip them from the backup settings tab and the other screens. Every comment should still say what the code does and why, with no behaviour changed.

In BackupSettingsTabViewModel the class summary mentions issue #297 for the tab and #318 for the "نسخة على فلاشة" card. The IsStale doc comment includes "(issue #299)". The Arabic section comment above PickFolder has "(#318)", and the comment above _localCopyText has "(#337)". None of these tags affect behaviour. They point to a tracker a reader may not have, and the surrounding prose already explains the purpose: server-only snapshots, the red watchdog banner driven by backups older than a day or copies that look too thin, the flash-drive copy and restore, and the local-copy date line.

I'll delete only the tag and its parentheses and leave every word of explanation as it is. Rewriting the comments more broadly isn't needed and would make the cleanup harder to review. One case needs care: where the tag carries its own surrounding punctuation, as in "(issue #299). Drives…", the sentence must still read correctly once the tag is gone. The Arabic comments keep their wording and their separator dashes.

The same sweep goes through the other screens: the purchase dialogs with [P9.34] and [P104], ProductEditForm with FE-8 and FE-9, and the purchase view model with TASK-008/010/046/047/051, B-01 to B-12 and P2. There the explanatory clauses also stay intact, such as why counters move only when the payment differs, or why edit mode never overwrites the draft. Only comments change, so no test has to change. A build and the existing test run are enough to confirm nothing else moved. Afterwards I'll probably grep for leftover "#3" or "TASK-" patterns elsewhere.